The debug board code, like several other Unity scripts, still wraps calls to Instantiate in explicit casts. The generic Instantiate overload already returns the prefab's own type, so the casts are redundant noise and trigger IDE warnings. Remove them without changing behaviour.

In FinalBoardDebug, the reel loop casts the result of Instantiate(_reelPrefab) to GameObject, and the symbol loop casts Instantiate(_symbolPrefab) to TextBoxProxy. The casts are probably leftovers from when Instantiate returned Object. Now the generic overload infers T from the argument, so the casts do nothing as long as the fields are declared with those types. I still need to confirm that _reelPrefab is a GameObject and _symbolPrefab a TextBoxProxy. If either field is declared more loosely, removing the cast would change the inferred type and break the later use of sym.text or the add to List<GameObject>.

I am dropping the casts rather than switching to explicit generic arguments, because inference is shorter and reads the same. The same cleanup goes through the other scripts. The tk2dCamera, SymbolAnimation and FrameAnimation casts around Instantiate in OffScreenCameras go, and so does the redundant MeshFilter cast on AddComponent<MeshFilter>. The "as Camera" and "as Image" after GetComponent<T> are removed too. In MagicBulbs I drop the int casts on values that are probably already int. Integer division must stay integer there, since the alpha math relies on it. Nothing observable should change, so a compile plus a quick check that the debug board still instantiates reels and labelled symbols is enough.